Two problems in this control panel's layout code. First, a hidden panel keeps spinning through its layout loop, retrying aborted operations, even though nothing will be displayed. Second, when the control is rotated -90 degrees, the computed margin offset is wrong, so content ends up misplaced vertically.

The layout loop calls DoLayout(panelSize), takes _pendingLayout.CurrentOperation, and repeats for as long as that operation's CanAbort is true. It never checks whether the work is needed. When the panel is not visible, is not laying out on arrange, and is not rendering to a hidden bitmap, each retry is wasted, and it may not settle at all. I am adding those three conditions to the loop test, so it only repeats when LayoutOnArrange, IsVisible or RenderingToHiddenBitmap() holds. The operation then stays pending, and I probably need to check that it is picked up again once the panel becomes visible. A test should cover a hidden panel whose operation can abort and confirm the loop ends.

In the margin-offset switch, the -90 case builds its Y value as margin.Right - margin.Top - margin.Left - margin.Right. The two Right terms cancel, so the result is -Top - Left, which looks like a slip. It should be margin.Right - margin.Top. The X value stays as it is. A test with asymmetric margins at -90 should pin down the exact point.